Screens start their data loads without awaiting each other, so two queries or a query and a save can hit the same Entity Framework context at once and fail. The settings repository's server-config read and write must wait their turn on the shared context like other loads.

Right now GetServerConfig and the save path in the settings repository call Task.Run against Context directly and then await Context.SaveChangesAsync. That bypasses whatever ordering the base Repository imposes. The base class is getting a single-slot semaphore so that opening the context, loading and saving take turns, because a context handles one operation at a time. Any raw Task.Run over Context stays outside that turn-taking and can still overlap a concurrent Load. So I route both reads through LoadOne, which runs the query in its turn, and replace SaveChangesAsync with the base Save so the write is serialized too.

LoadOne also tracks the result if it is an entity. For the AsNoTracking read that should probably be harmless, but it still needs a look. For the save path, tracking the fetched Setting is fine since we edit and save it. The Add call on Context.Set stays outside a turn. That needs a look too, though it is synchronous and not a query. The same Task.Run pattern appears in other repositories and gets the same treatment. A test should start GetServerConfig alongside another load on one repository and show they don't overlap on the context.